Shared UI controls and helpers currently live under nested namespaces such as SelnoVel.Stars.Forms and SelnoVel.Stars.Forms.Dialogs. They are moving to the root SelnoVel.Stars namespace. Every form and designer file that refers to them by the old qualified names needs updating so the project still builds and the designers still load.

This dialog's InitializeComponent builds etchedLine1 and etchedLine2 as SelnoVel.Stars.Forms.Dialogs.EtchedLine. Once EtchedLine is declared in SelnoVel.Stars, that fully qualified name stops resolving. The designer writes fully qualified type names, so an ordinary using directive won't help here. The construction sites have to name SelnoVel.Stars.EtchedLine directly. Other files hit the same issue with AdvancedDateTimePicker, BackgroundProgressBar, UIThreadSafeBindingSource, StarsDataGridView, VerticalFlowLayoutPanel, AutoDiary and the Globals alias, and they get the same edit.

I'm updating the qualified names rather than adding type forwards or aliases in the old namespaces. That keeps one canonical location and avoids leaving stale paths behind for the designer to write back out. The matching field declarations for etchedLine1 and etchedLine2, probably further down in this file, need the same new type name, or the assignment won't compile. I also need to check .resx files and any reflection or string-based references to the old type names. The test is simply that the solution compiles and this dialog still opens in the designer and at runtime.